The int accessors on ControllerManager refer to their native field handles in ControllerLayout through names that are unclear, long strings of letters. Nothing in those names says which native field each property reads or writes, so checking that a getter and setter pair is wired to the right field is slow and error-prone. I want each accessor to refer to a handle whose name says what the field is (flags, priority, capacity, offset), in line with the same renaming going on across the other bindings. Reads and writes must behave exactly as they do today.

Each of these properties on ControllerManager works the same way today. The getter turns `this` into a native pointer with Il2CppObjectBaseToPtrNotNull, which fails rather than handing back a zero base. It adds the byte offset that il2cpp_field_get_offset returns for a ControllerLayout field handle and dereferences the result as an int. The setter writes an int to the same address. The comment says there is no write barrier because no reference is stored, and that the offset is looked up on every access rather than cached. The only thing that tells these four accessors apart is which NativeFieldInfoPtr_ handle they pass, and those handles have unclear names like NativeFieldInfoPtr_zYJZbYQLDoAsiJzIQaVHPZeAmqps.

That is the whole problem. The comments lean on the first accessor ("Same direct int access as Flags, through a different native field"), but nothing in the code says which field the other three use. So a mix-up, such as a getter reading one handle while its setter writes another, cannot be spotted by reading. I plan to switch each reference to a descriptive handle name: Flags, Priority, Capacity and Offset, in that order. Each getter and its matching setter must use the same new name, as they use the same old name now.

I am keeping the access pattern exactly as it is. There is a tempting extra step here: cache the offsets in statics while I am touching every line. I am not taking it, because the comment records per-access lookup as the current design, and this change is meant to clarify names, not alter behaviour. For the same reason the pointer arithmetic, the int casts and the NotNull conversion stay as they are. Likewise I will not fold the four near-identical bodies into a shared helper.

The real risk is in how the handles get their values. The renamed handles have to exist as statics on ControllerLayout under the new names and be initialised there. The other bindings do this with IL2CPP.GetIl2CppField on the class pointer and a field-name string; for example, the enumerator class gains NativeFieldInfoPtr_Flags, NativeFieldInfoPtr_Capacity, NativeFieldInfoPtr_Offset and similar. If ControllerLayout works the same way, the string has to match the native field as the runtime knows it. A handle that resolves to zero would not be caught by the compiler; it would only show up when il2cpp_field_get_offset is called on it. I still need to check how ControllerLayout initialises these handles, and whether the renaming there keeps the lookup string correct or only changes the C# identifier.

The rest of the rename is spread across other bindings. In the same way, Count and Next are used in the mapping classes, and ElapsedTime and LoopConfig in ReInput. The StopwatchBase type reference in ReInput moves to Utils.Classes.Utility.StopwatchBase. Any code that still names the old ControllerLayout handles will stop compiling, which is useful: the build itself will list every site I miss. I should also search for any reflection or string-based use of the old identifiers, since the compiler would not catch those.

A test should create a ControllerManager and check that each of the four properties returns exactly what its setter wrote. It should also check that writing one property leaves the other three unchanged, which catches two accessors pointing at the same handle. On top of that, I would assert that every renamed ControllerLayout handle is non-zero after static initialisation, so that a field-name mismatch fails clearly instead of showing up as an odd read or write at run time.